Today the JESD204 FMC setup wraps its JESD204 register objects in paged register IO through an "as IAds7FpgaRegIo" cast. If a register object ever fails to implement that interface, the cast quietly yields null and the paged IO is built around nothing. The failure then surfaces much later, far from its cause. Register objects of the wrong type should be rejected when the code is compiled, not turn into null while the hardware is being set up.

Both setup paths build Jesd2041PagedRegs, and the second also builds Jesd2042PagedRegs, by passing ioInterface.Jesd2041Regs or Jesd2042Regs through "as IAds7FpgaRegIo" into the Ads7FpgaPagedRegIo constructor. That cast exists only because the interface properties are typed more loosely than what the paged wrapper needs. The LVDS core has the same pattern, and its comment says so plainly: a mismatched object becomes null and the controllers receive null. This matters most in the JESD path because, as the nearby comment says, the register writes here run before the FMC object is built. A null wrapper would surface only when some later subsystem touches the hardware.

I could add a null check and throw after each cast. That still leaves the mismatch as a runtime event, though. The better fix is to type the register properties on the IO interface as IAds7FpgaRegIo, so the casts go away and a wrong type fails to compile. At each use site I then pass the property straight to Ads7FpgaPagedRegIo. I also drop the cast in the LVDS core, but the comment there still describes the cast and probably needs a fresh look. Anything that assigns these properties must now supply an IAds7FpgaRegIo. A test should check that both paged register wrappers are built around the same register objects the interface exposes.